Creating a shortcut through the embedded Windows Script Host interop types does not work. Calls such as setting TargetPath or IconLocation, or calling Save, land on the wrong COM members. Shortcuts should be created with the intended target and icon.

The shortcut interface declares only the members we use, in order: FullName, IconLocation, TargetPath and Save, each with its DispId. Matching dispatch IDs is not enough. Early-bound calls probably go through vtable slots, and those are numbered by declaration order. So IconLocation takes the slot just after FullName, which belongs to a different member of the real object. I could declare every member of the COM interface, but that adds a lot of unused surface to an embedded type. I would rather reserve the slots of the undeclared members with _VtblGap placeholders, named so the number after the underscore gives how many slots each one fills. Slots are counted per accessor, so a property with get and set takes two.

WshShell has the same problem ahead of CreateShortcut and needs its own gap. Other embedded WSH types probably need a check too. A test should create a shortcut, set TargetPath and IconLocation, call Save, and read both values back.